SetTraceData does not build because it reads a name that differs from its numPonts parameter, and it writes trace points even after the point-count check has failed. Time-domain reprocessing for matching S-parameter traces queues the wrong object and can hit traces with no time domain. Output scaling should set the lower resolution and lower reference values.

In SetTraceData the parameter is spelled numPonts, but the body assigns length from numPoints, so I bind length to the parameter as spelled. The bigger problem is the trailing finally: the count check throws when length differs from InOutDataAfterMFGC.Count, the catch rethrows, and the finally still copies real and imaginary values into the collection. I turn that finally into a plain block after the try/catch. Because the catch always rethrows, the block now runs only when the check passes. The same count-check method in the other file gets the same treatment. A test should pin down that a wrong count throws and leaves InOutDataAfterMFGC unchanged, and that a matching count writes every point.

In the trace loop, each matching trace t is found, but the code casts this.TimeDomain rather than t.TimeDomain. That queues the current trace's time domain once per match and never the others'. I use t.TimeDomain and skip traces where it is null. For scaling, I point the two setters at LowerResolution and LowerReferenceValue, matching the other file's output-scale code. That the Scaling type still exposes these properties needs a look.